In this time-zone property-definition controller, the local flag that decides whether each field's definition goes into the result is called `partialEntity`. It holds `allProperties`, so when it is true every field is included, which is the opposite of what "partial" suggests. Sibling controllers do the same thing with their own unrelated names, such as `descriptors`, `fills` and `gen0`. Anyone reading or maintaining these builders has to work out the meaning again in each file. The flag should have one accurate name everywhere, and what gets returned must not change.

The method builds a list of `PropertyDefinition` entries in `returnList`, one block per field: GuidTimeZone, CountryCode, Name, ZoneID, CreatedDate, CreatedBy, UpdatedDate, UpdatedBy, UseDST, StartDST, EndDST, HrsOffsetDST, HrsOffset and so on. Before each block the code assigns `partialEntity = allProperties`. It then tests `partialEntity || specificProperties.Contains("<field>")`. So a field is emitted either because the caller asked for everything or because it asked for that field by name. The initial `true` is overwritten before the first test. A comment above the first block explains the reset-per-field convention and names the variable.

The problem is only the name. `partialEntity` being true means "include every property", which is backwards. A reader could easily take the `||` test to mean "on a partial load, include everything", which is wrong. The other controllers in this namespace follow the same per-field pattern but call the flag `descriptors`, `fills` or `gen0`. None of those names says what the flag controls. I want all of them to be `includeProperty`, because that states exactly what the boolean decides for the block that follows: whether this property goes in.

The code itself suggests an alternative: drop the local entirely and test `allProperties` directly, since the flag is just a copy of it. I'm not doing that here. The per-field reset is a pattern shared across many controllers, and the comment documents it as deliberate so every block makes the same all-or-listed test. Restructuring it in one file would make this controller diverge from its siblings. It would also turn a mechanical rename into a logic edit across many blocks. A rename keeps the risk at zero and the files uniform. Collapsing the copy could be a later, separate cleanup.

The care points are completeness and collisions. Every assignment and every `if` in every field block must be renamed. The comment that names the flag must also be updated, or it will describe a variable that no longer exists. Since this is C#, any missed reference fails compilation rather than silently changing behaviour, which helps. I still need to confirm that no other local called `includeProperty` exists in the same method scope in each file. `isNew`, `userRequired`, `filterLoaded` and `readOnly` sit beside the flag and stay as they are. The sources assigned to the flag also stay as each file has them: `allProperties` here and in one sibling, `specificLoad` and `showAllFields` elsewhere. Comments in the siblings that mention the old names probably need the same touch-up.

Outside this file, the other controllers need the identical rename. That covers the `descriptors` file, the `fills` file, the `gen0` file, and probably further builders that use the same generated-style pattern. Each should be searched for leftover references to its old name.

Because nothing observable should change, a test should pin behaviour rather than names. With a full load, the list of definitions should contain every field in the same order and with the same `Order` values as before, including UpdatedDate's 119. With a specific-properties request naming, say, "Name" and "UseDST", exactly those two definitions should come back. Running the same checks on the renamed sibling controllers would confirm the rename was purely cosmetic there too.